The office form's partial classes no longer agree with each other, so the form does not build. Other parts of the form expect helpers that hide its panels and size the team and email arrays. The team-load path calls a power-ranking routine under a name that probably no longer matches. The form should build again and keep its behaviour.

Across the partial classes, the form's members now use short names such as ddr, dea, dcj, dcy and BF0AA. Small properties wrap ddp, ddq and dcm. This part of the class lacks pieces the rest probably relies on. I'm adding a routine that hides all eight frames: email, phone, calendar, magazine, news, dates, philosophy and news display. I'm adding one that ReDims dcq to upper bound 7, and one that ReDims dcy and BF0AA to upper bound 5. ReDim without Preserve discards the current contents. That fits a reset, but every caller has to expect the arrays to come back empty.

In the branch that runs when a team exists, I'm replacing CalculatePowerRankings with LoadTeamStats. The comment says power rankings are computed only there and labPowerRank is cleared otherwise. LoadTeamStats probably still sets that label, and I need to confirm it does. A test should open the office with and without a team and check labPowerRank. It should also check that every panel is hidden after the close helper runs.